The patient and lab tests open screens through partial wildcard patterns such as "%;PatientRegistration;%". That leaves the title, the number and the launch mode unstated. Each test should name its screen exactly, so it opens the same screen the application opens, with no guessing.

Right now `register` opens the registration form with "%;PatientRegistration;%" and the search check uses "%;PatientSearch;%". Only the form class is fixed. The title and the trailing fields are wildcards, so `withScreen` probably fills them in by matching against stored menu data. That depends on what the data holds and could pick a different entry than the real menu. I want the descriptor fully spelled out. Registration becomes "Patient Registration;PatientRegistration;40;newregn" and search becomes "Patient Search;PatientSearch;40;menu". What the 40 field means is unclear to me, so I reuse it as-is on every screen.

The same change runs through the lab tests. LabMaster gets "Lab Billing;LabMaster;40;Internal", and LabSearches gets "Lab Register;LabSearches;40;menu;11855". That keeps every caller consistent with whatever parsing `withScreen` does, which still needs a look. The forms' grids are also moving to `WidthGridView`, and the hidden columns are being set to width 0 directly. These tests run across those grids, so they should still pin down a few things. `register` must read back a patient number, store the name in `patients`, and update the `uRpatientNo` location entry. The search must return that number in row 0, cell 1.